Two faults in the line call logic lose or corrupt incoming calls. First, if a new call is signalled while the line thread is still finishing the previous call and has not yet started waiting, the signal is lost. The line then sits idle with a real call waiting. Second, when the line's mask carries a wink-behaviour tag such as "SW" or "IS", the collected digits are split into DNIS and ANI by the wrong mask positions, so the numbers come out garbled. Incoming calls should always be picked up, and digits should be routed correctly whether or not a tag is present.

Inside the lock on lineData.syncVar, the line thread sets lineData.busy to false and calls Monitor.Wait. NewCall takes the same lock and calls Monitor.Pulse. A Monitor pulse is not remembered. If NewCall pulses while the line thread is still busy with the previous call, outside the lock, nobody receives the pulse. The thread then waits for a call that has already arrived. I'll add a flag that NewCall sets under the lock before pulsing. The line thread waits only when the flag is clear, and it clears the flag once it wakes. In that same lock I set busy to the flag's value rather than to false. That way a call flagged before the lock keeps the line busy, and a second NewCall in that window still sees busy and logs glare as it does now. The flag is a field on this object, which probably assumes one instance per line; that needs a look. A shutdown wake-up does not set the flag, so the existing handling of shutdown after "Received Event" is unchanged.

For DNIS and ANI, the mask parse loop already counts the non-tag characters in digitCountMask, and the tag characters are split off into tag. The routing loop still indexes lineData.mask by the digit position. When tag characters sit in the mask, digit j lines up with the wrong mask character. In the branch that counts digits, I'll also build a mask of the digit characters only, and index that string in the routing loop. I need to check that buf can never be longer than this digit-only mask. The loop runs to buf.Length, so a longer buf would index past its end.

Tests should cover two cases. One is NewCall firing before the line thread reaches its wait: the call must be taken without a second signal. The other is a tagged mask such as one holding "SW": DNIS and ANI must get the right digits, and a plain untagged mask must route them as it does today.